If the application quits or pauses before the saved game has been loaded, the save routine writes the current, still-fresh state over the stored progress. Saving should only happen once the earlier save has been restored, so players do not lose their progress.

Right now SaveAll only checks DatabaseManagerSettings_.SaveOnApplicationQuit before calling SaveData. It runs on quit and pause, so an early pause during startup, before the restore routine has read the stored file, writes a default game over the real save. The restore path also deletes STORE_FILE_NAME through ES2Adapter.Delete once it has been read, which makes an early overwrite even worse. I will add a restoringComplite field, set it to true at the end of the restore method, and make SaveAll return early until it is set. Gating at SaveAll covers every caller, and the quit/pause handlers stay as they are.

The flag has to be set on every path that finishes restoring, including when no saved file exists. Otherwise a brand-new player would never save. I still need to check whether the restore method returns early anywhere before the assignment, and whether other files need to trigger restore or respect the flag. A test should cover two cases: a pause before restore leaves the stored file untouched, and a save after restore writes normally.